The RS485 parameter exchange for the register block starting at address 650 does not reliably move the whole block. The read sequence and both write sequences that target this block leave its register count unspecified, so the amount transferred probably depends on whatever that order slot last held. The form is also gaining an extra row of settings in the "Error upper value" and "Error lower value" groups. This block should always read and write six registers, so that every setting the screen shows round-trips with the device.

Right now, when the read sequence and the two write sequences prepare the order at index RS485Parameters_ModBusMaster_Read_Sequence[0] or RS485Parameters_ModBusMaster_WriteOrders_Sequence[0], they set OrderExecutionFlag to 1, RegisterStartingAddres to 650 and MemoryAddress to 190. Then they mark the sequence flag IN_PROGRESS. NoOfRegisters is never assigned at these points. The order probably keeps a count left over from earlier setup or from a different step that reused the same slot. The designer is adding a third row to tableLayoutPanel6 (label2 and checkBox3), and probably the matching panel in the lower-value group. That means the block has to carry more data, so leaving the count implicit is no longer acceptable.

I will set NoOfRegisters to 6 right next to the other fields at each of the three sites. The alternative would be to rely on a default value or to set the count once in shared initialisation. But these sites already describe the whole order explicitly, and a slot that is reused between steps could otherwise be overwritten by a later step. Keeping all four fields together makes each order self-contained. I still need to check that the memory buffer starting at 190 has room for six words and that nothing else uses 190 to 195. I also need to check that the code that maps these words onto the controls, including the new checkboxes, handles six registers.

A test should confirm that starting the read sequence, and each of the write sequences, produces an order for 6 registers at 650 mapped to 190. That should hold even when the same slot previously held an order with a different count.